Every page-test class keeps its own private copy of the same helper that pulls the `alert('...')` messages out of a returned page. Several classes also copy a helper that finds a grid row's Edit/Delete postback link. The copies are identical now, but a fix to one will not reach the others, and each new test class adds another copy. I want the shift tests, and the other test classes that copy these helpers, to use one shared way of reading alert messages and row links. The assertions should stay exactly as they are today.

In the shift tests, the class defines a static `Alerts(string html)`. It runs a regex for `alert\('([^']*)'\)` over the page, takes each first capture group, and joins the captures with a single space. Almost every scenario in the class relies on it: import, view, reallocation, requisition, exchange and auto-shift upload. Other test classes such as T014Tests, M004Tests and M029Tests carry the same one-liner word for word. M004Tests and M029Tests also each carry a `RowLink` that finds the DevExpress data row containing some text and pulls out its `__doPostBack` target. Nothing is wrong with the copies today. The problem is duplication: any change to how alert text is extracted would have to be made in every class by hand, and the copies could drift apart.

My plan is to delete the local `Alerts` in this class and call a shared `AlertTexts` at every site that used it. The call sites are the import assertions, the two helpers that return the result of a postback (the reallocation and deletion helpers both end with `return Alerts(site.PostBack(...))`), the picker validation, the requisition save, the company check and success check in the exchange test, and the auto-shift upload. Each call keeps its argument and its assertion. The method is called unqualified, so it probably sits on a common base class or is brought in some other shared way; I still need to confirm how this class reaches it. This class never used `RowLink`, so only the alert helper matters here. In M004Tests and M029Tests the row lookup becomes a shared `RowButton`, and the link name is passed with its leading `$`.

Why not leave a thin local `Alerts` that forwards to the shared one? That would keep the diff smaller, but it would keep the per-class noise the change is meant to remove. Renaming at the call sites is mechanical, and it makes clear that one definition is in play. I also keep the `Regex` usage that remains in this class. The reallocation helper still matches a `chkSelect` field name, the delete helper still walks `<tr>` rows and matches `deletethis`, and so the import this class needs for that stays.

The edge cases are about keeping behaviour the same. The shared helper must join multiple alerts with a single space and return an empty string when there are none. Some assertions use `Assert.Equal` on the full joined text, such as "Import Successed" and "Please Select any one record.". Others use `StartsWith`, for "Shift Exchanged successfully" and "Auto Shift is not imported Successfully". The requisition test strips the literal "x.responseText" from the result and trims it before comparing. That only works if the shared extractor produces the same concatenation as the old regex. If the shared version changed the separator or decoded entities, those assertions would break or, worse, still pass by accident.

Beyond this file, the same swap has to happen in every class that defined its own copy. T014Tests, M004Tests and M029Tests are among them. Wherever `RowLink` existed, it has to change as well. The `Regex`/LINQ imports in those classes need a look once the helpers are gone, because the imports may no longer be used there.

No new test is strictly needed, since the existing scenarios exercise the helper heavily. What they should pin down is that the expected messages are unchanged: "Import Successed" versus "Import not Successed", the overlap message with its `MM/dd/yyyy` date, "Select Company" and the auto-shift messages. If any of these fail after the switch, the shared extraction differs from the local one.